Under the French culture on Mono, the exceptional allowance rate (TauxAbattementExceptionnel) of a LiquidationDroitsType does not survive serialization. It is written with a percent sign that reading does not strip, so the rate comes back wrong. It should stay 25 across repeated round trips whatever the culture.

The rate has a text form that is written in the current culture. Under Mono's fr-FR that comes out as "25 ٪", with U+066A as the percent symbol. The setter that reads the text back removes only the ASCII "%" and trims the whitespace. U+066A survives, so the decimal parse fails and decValue stays zero. The rate then silently becomes 0, not 25. I could hardcode U+066A in the setter, but the true cause is that writing uses the culture's own symbol. So I also strip NumberFormatInfo.CurrentInfo.PercentSymbol, which follows whatever culture is current. The ASCII "%" removal stays, so "25 %" and plain "25" still give 25 rather than 0.25.

The test should switch the thread to fr-FR, restore the old culture in a finally block, and check that 25 is still 25 after two round trips. Two trips catch a value that only survives once.